Several prop behaviours misbehave in ways players notice. A bobbing object such as the owl jumps to a random point of its swing when bobbing is switched on, instead of starting from where it sits. A pillar that is asked to turn transparent after it has already started does not turn transparent at all. A camera or head using mouse look on the vertical axis only rolls sideways instead of tilting up and down. Each should behave smoothly and as intended, and tests should cover these cases.

In Bob, Update sets the height to y0 + amplitude * Sin(speed * Time.time). TurnOnBobbing recaptures y0 from the current position, but the phase still comes from absolute game time, so the first frame lands anywhere within ±amplitude of y0. That is the jump. I'll record the time when bobbing turns on and take the sine of the elapsed time since then, so the swing starts at zero. The test runs a short while after turn-on and checks the owl stays close to and just above its starting height, not merely within the full amplitude band.

TurnTransparentWhen's Start only saves the renderer's shader when BeTransparent hasn't done so already. The old comment assumes BeTransparent is always called right after AddComponent. If it is called after Start, m_OldShader is already set, and BeTransparent probably takes that as "already transparent" and only resets its timer, so the shader never switches. Having Start call BeTransparent itself when nothing is saved yet keeps one code path for saving and switching. A later call then only resets the transparency, which is what the existing branch does. The test adds the component, steps once so Start runs, then calls BeTransparent. It expects "Transparent/Diffuse" and the colour back to blue after a short run.

For MouseLook in the MouseY-only mode, the code writes rotationY into the z slot, which is a roll. It should match the combined mode, where pitch goes into x with the sign flipped. I'll write -rotationY into x, keep y, and zero z. The test adds a pitch-only object and expects local angles of (300, 0, 0), the same x the combined look reaches.